With the sauce gun and the squid, the spray weakens as the bottle runs low, which is intended. After the bottle is reloaded, though, the first shot still launches with the weak force from the last shot of the empty bottle and barely moves. A freshly refilled bottle should fire its first shot at full strength.

In both managers, LaunchWeapon multiplies the impulse by ratio, and ratio is only written when a shot is created. In the squid, and apparently the sauce gun too, that write happens only when a shot particle prefab exists; it sets ratio to 1 and then lowers it once ammo drops below a threshold fraction of the clip. So ratio keeps the low value from the last shot of the empty bottle. Whether the first launch after a reload reads that stale value before a new one is computed depends on ordering I still need to confirm. The fix I want is to set ratio to 1f in each override of ReloadGun. Recomputing ratio in LaunchWeapon would change every shot's force. A reset on reload matches the rule that a full bottle means full strength. I also update the comments that say where ratio gets set.

The test runs for both weapon IDs. It gives GunWeaponManager a shot particle prefab so ratio actually falls, and fires 21 taps 0.2 s apart to empty the bottle. It then waits 2 s for the reload and fires one more tap. It checks that the single WeaponScript of that weapon has a Rigidbody velocity above 1 and that the engine logged no exceptions.